The Eventos Folha form has three labels that still carry designer default names: label1, label2 and label3. They are the captions "Código:", "Descrição:" and "Novo Código:" beside the code, description and new-code text boxes. Every other control on the form has a descriptive name, so these generic ones make the designer code harder to read and maintain. Anyone working on the form has to look up which label is which. The labels should get names that match the fields they caption. Their text, position, size, tab order and bindings must stay exactly as they are.

The form declares three System.Windows.Forms.Label fields named label1, label2 and label3. InitializeComponent creates them and sets their Location, Name, Size, TabIndex and Text. It registers each with formDataBinder through SetBindActions (Recupera), SetBindFormat (NilSeVazio) and SetBindProperty (null), and with radarCommandList through SetCommand (null). It then adds them to dataPanel. label1 shows "Código:" at (16, 48), label2 shows "Descrição:" at (16, 72), and label3 shows "Novo Código:" at (256, 48). These captions sit next to codigoTextBox, descricaoTextBox and novoCodigoTextBox. The surrounding controls already follow a noun-plus-type pattern such as acaoLabel and dataPanel, so the three numbered labels are the odd ones out.

The fix is a plain rename that follows the existing convention. label1 becomes codigoLabel, label2 becomes descricaoLabel and label3 becomes novoCodigoLabel, so each label's name pairs with its text box. I rename the field declarations and the instantiations. I also update every reference inside InitializeComponent, including the designer section comments, the binder and command-list calls, the property assignments and the dataPanel.Controls.Add calls. The Name property strings change as well, to "codigoLabel", "descricaoLabel" and "novoCodigoLabel". That keeps the runtime control names consistent with the fields, which is what the designer would produce.

Another option is to leave the field names alone and only change the Name strings, or only add comments. That would leave the code no easier to read and would let the designer's view and the fields drift apart. I prefer a full rename, ideally done through the designer or a rename refactoring so no reference is missed. Nothing about layout or behaviour changes. Location, Size, TabIndex (4, 5 and 8), Text and the bind settings all stay the same, and the panel still receives its controls in the same order.

The Name string is the main risk. Any code that looks a control up by name, for example through Controls.Find or a Controls["label1"] indexer, or by string in formDataBinder or radarCommandList configuration, would stop matching. The same goes for a localization .resx that keys entries on "label1". I still need to search the rest of the project for those string literals and for any direct use of the old fields outside InitializeComponent. The fields are private, so code-behind in the same class is the only place that could touch them directly. If a .resx exists for this form, its keys probably need the same rename.

Besides the fields and InitializeComponent, I need to check any partial-class code-behind, the form's resource file and any tests or automation that identify controls by name. UI automation scripts that target "label1" would need updating, and that is worth a quick search.

A test should confirm that the form builds and opens, and that dataPanel contains controls named codigoLabel, descricaoLabel and novoCodigoLabel. Each should keep its original text and position. No control named label1, label2 or label3 should remain, and binding and recovery through formDataBinder should behave as before.